The component system base classes need fixing. Removing a system's groups still refers to a `world` member that the class probably no longer has. The generic system's hand-off of a `Component` to the typed add/remove callbacks is probably rejected by the compiler. Fast-access writes to a system's values are silently ignored. Systems should build, clean up their groups correctly and accept fast-access writes.

The group-removal loop calls `world.RemoveComponentGroup`. The rest of the class reaches the world through the `World` property, so I'll use `this.World` and stop depending on a lowercase member that probably no longer exists. Whether that member is really gone, and whether `World` can be null when the system is torn down, still needs a look. In `ComponentSystem<T>`, the overrides cast `Component` straight to `T`. If `T`'s constraint doesn't tie it to `Component`, C# refuses that conversion. Casting through `object` first compiles for any `T` and still checks the type at runtime. A mismatched component would then throw `InvalidCastException`, which is the behaviour I want rather than a silent skip.

Both `IFastAccess.SetFastValue` implementations are empty today, so any write through the fast-access path is lost. I'll forward each to the shared `FastAccess.SetFastValue` helper with `__FastAccessMap`, passing the concrete type: `ComponentSystem` in one place and `ComponentSystem<T>` in the other. That way the map lookup matches the type being set. A test should set a value by token on both kinds of system and read it back. It should also check that removing groups takes them out of the world.